Scripts read game time and draw random values through several different names for the same operations. Examples are GetCurrentTime, GetElapsedTime and getGameTime for time, and IsEventProbabilityFired, RandomChance, GetRandomValue and GetUnit for randomness. The spawner should use the shared, consistent names so every script reads the same way.

The spawner's Update compares GameStateScript.Instance.GetCurrentTime() against nextTimeForSpawn. It then rolls MathHelpers.IsEventProbabilityFired(spawnProbability) to decide whether to spawn. setTimeOfNextSpawn builds the next time from GetCurrentTime(), initialTimeBeforeSpawning and GetRandomValue() scaled by randomRangeForRegeneration. Other scripts reach the same clock and helpers through still other names. The asteroid spawner and wander scripts are being moved to GameTime() and the MathHelpers.Random overloads at the same time, and the enemy shooting script to GameTime(). I am using the same names here, because keeping a private alias in this file would leave the inconsistency in place.

The logic has to stay exactly as it is. That means no spawn and no timer reset while PlayerHomePlanetScript.Instance is null, the same strict greater-than comparison, and initialTimeBeforeSpawning applied before every spawn. Random(probability) probably fires with the given chance and the parameterless Random() draws a value, but I still need to check that its range matches what GetRandomValue returned. A centered draw would let a spawn come earlier than the base delay. A test should pin that the spawn time stays within the base delay plus the range, and that a missing planet defers spawning.